Under Mono, the BMP class's image handling fails on its DPI handling. A bitmap reloaded from a stream comes back with 0 DPI, which makes the later scaling factor NaN. Copying a region from a bitmap created in memory crashes, because SetResolution is called with 0 DPI. Both paths should work on Mono as they do on .NET.

Right now, after reloading the image through Bitmap.FromStream into Original, the code trusts its resolution. The later calculation of lVFactor divides by that resolution, probably, so a 0 DPI value from libgdiplus gives NaN and breaks everything after it. The region-copy routine calls lDestination.SetResolution with pBitmap's horizontal and vertical resolution so the copy stays pixel-for-pixel. On libgdiplus, bitmaps built in memory report 0 DPI, and SetResolution rejects non-positive values, so that call throws.

I'm treating the two places differently. For the reloaded Original, a real resolution is needed downstream, so if either axis is 0 or less I set both to 96, the usual default. For the region copy, the point is only to match the source. When the source has 0 DPI, I skip the call. The new bitmap then probably also has 0 DPI under libgdiplus, so the two still match. I'm not forcing 96 there, because that could make the destination differ from the source. Tests should check that a BMP with 0 DPI gives a finite lVFactor, and that a region copy from a 0-DPI bitmap returns the right pixels without throwing.